The Code 128 encoding routines are hard to read and review. Their local variables have generic names such as "theSum", "theData", "count", "theValue" and "theResult". These names do not say that one is the Code 128 check value, another is the position weight applied to each symbol, and another is the pattern string being built. Code128C also keeps two counters with confusingly similar names. I want these routines to read clearly, with names that say what each value means. The encoded output must stay exactly the same, so existing barcodes and tests are unaffected.

Code128A, Code128B and Code128C all follow one shape. Each seeds an accumulator with its start symbol value and appends the font-encoded start symbol to a StringBuilder. It then walks the input and adds each encoded value multiplied by a running position. At the end it takes the accumulator modulo 103 and appends that check symbol followed by the stop symbol. Code128Auto builds raw symbol values into a StringBuilder and computes the sum afterwards. Only at the end does it map every character through EncodeValueIntoFont. In every one of these, the accumulator is called "theSum" and the builder "theData", and in the first three the position is "count" or "theCount". None of those names say what the value is for.

Code128C is the worst case. It has a "count" that caches input.Count and a "theCount" that is the checksum weight, so the two look interchangeable when they are not. I will give names that match the role of each value. The accumulator becomes "checksum", the running multiplier becomes "weight", and the builder becomes "pattern". In Code128C, "theValue" holds a two-digit pair, or FNC1, that is about to be encoded, so it becomes "twoDigits". In the final string assembly of Code128Auto, "theResult" becomes "result".

Instead of renaming the cached length in Code128C, I will drop it and read input.Count in the loop condition. The list is only indexed inside the loop, never modified, so the bound is identical. Removing the variable also removes the name clash with the weight counter, which was the real source of confusion.

Two smaller spots get the same treatment. In CountConsecutiveDigitsOrFnc1AsOneDigit, "digitCounter" counts digits seen since the last reset. That count is checked for evenness when an FNC1 arrives. The digit branch uses continue, so the reset after the switch runs only for cases that fall out of the switch. I will call it "digitsSinceFnc1", because that is how it is consumed. In the routine that turns a symbol index into bar and space font characters, "theValue" is a bar or space width taken from the C128Widths table minus one, and "theResult" is the six-element pattern. Those become "width" and "pattern". Renaming a local to "pattern" there does not collide with anything, because each method has its own scope.

I am deliberately not touching any logic. That includes the weighting expression in Code128Auto, which uses i for every position except the first. It also includes the shift character appended as 'b', the string concatenation in loops, and the EncodeValueIntoFont casts. Changing any of those would turn a readability change into a behavioral one that needs separate justification and separate testing. All edits are local variables inside private methods, so no callers elsewhere need updating. I should still search the file for any leftover use of the old names inside these bodies so nothing fails to compile.

A test should pin the exact output strings before and after. That means each of Code128A, Code128B, Code128C and Code128Auto for a handful of inputs. I want a plain text case for B and one containing a subset-A-only control character, which exercises the 0x62 shift path in Code128B. I also want a digit string with a leading FNC1 for C, and a mixed input for Auto that forces switches between subsets. Comparing against outputs captured from the current code confirms that the renames changed nothing observable.